In the web layout editor, renaming a command only updates command items at the top level of the layout. Command items inside flyouts, including nested ones, keep the old name and end up pointing at a command that no longer exists. Renaming should update every reference, wherever it sits in the hierarchy.

When a WebLayoutCommand's PROP_NAME changes, the handler loops over ItemCollection once. Any WebLayoutCommandItem whose Command equals the old value gets the new value. That loop never looks inside a WebLayoutFlyoutItem, so commands placed in flyouts are missed. Flyouts can hold further flyouts, so one extra level of looping is not enough. I'll pull the logic out into a recursive helper that takes a WebLayoutUIItemCollection plus the old and new names. It renames matching command items and descends into each flyout's SubItems. The event handler then calls it with ItemCollection, and UpdateControls still runs afterwards as before.

Recursion is the natural fit because SubItems is probably the same collection type as ItemCollection. I'll check that flyout items are not also command items, since the helper tries the command-item case first. A test should rename a command referenced at the top level, inside one flyout, and inside a nested flyout. It should then assert that all three references carry the new name and that items pointing to other commands are unchanged.